GetNextSurgeModeTimer in SurgeManager starts a local with a default value of 0.5 that is never used: the random draw at the end always overwrites it. That suggests a fallback which does not exist. The dead assignment and temporary should go, with the returned interval unchanged.

Right now GetNextSurgeModeTimer declares nextSurge as 0.5f, works out levelTimer from the current player's CurrentTimer minus _waveCompletionAdjustTime, and adjusts maxValue from its starting 2.0f. At the end it assigns nextSurge from UnityEngine.Random.Range(0.1f, maxValue) and returns it. Every path reaches that assignment, so the 0.5f is dead. A reader could take it for a fallback interval, which is misleading. The function is short enough that the temporary adds nothing.

I'll drop the declaration and return the Random.Range result directly. The other option is to keep the variable and only remove the initializer. That still leaves a name with no purpose, so returning the expression is cleaner. I'll keep the comment about the 0.2 floor and the 0.1 minimum, because it still explains why the range never inverts. Behavior doesn't change: the same bounds, the same single random call, and the same computation of levelTimer and maxValue. No callers need to change. A test, if one exists, should only confirm that results stay within 0.1 and whatever maxValue the timer logic produces.